When an operator types something that is not a valid number into one of the analog-output text boxes, such as a blank, letters, or a value out of range, and sends it, the form throws an unhandled exception. Bad input should be rejected with a message, and no command should go to the device.

Today the handler picks the text box for channel k from aotxtlist and runs Convert.ToInt16 on its text. It then formats the result with addr as "addr_value" and queues it through AddOprParam("WAO", ...). Convert.ToInt16 throws FormatException on empty or non-numeric text and OverflowException on anything outside the Int16 range. Nothing catches either one, so a typo brings down the handler, or the app, instead of just refusing the input.

I'll use short.TryParse in place of wrapping the conversion in try/catch. That keeps the same Int16 range and parsing rules but gives a clear branch without exceptions. On failure I show a MessageBox ("参数转换异常") and return before AddOprParam, so nothing is sent to the device. The local also becomes short rather than int, which changes nothing in the formatted string. A test should show that blank, alphabetic, and out-of-range text queue no WAO command, and that valid values like "250" still produce "403_250" when ISNEW is set and k is 3.